The loop that reads now-playing lines from SPS and parses them into a NowPlayingEntry uses opaque local names: the raw line is called `text`, the list of field names that is turned into regex group patterns is `arr`, and the regex result is `m`. Anyone reading or debugging this parsing code has to work out what each variable holds. I want the locals to have names that say what they are, so the parsing is easier to follow and maintain. Behaviour must not change: the same fields are parsed and the same values are logged.

Right now each iteration reads one line from the SPS stream into `text` and logs it at debug level. It builds `arr` from the field names (artist, title, category, and the rest down to length). It then rewrites every element into a named capture group: lazy `.*?` for all but the last, greedy `.*` for the last. It joins them with the escaped separator from `Program.mainStation.nowplaying.separator`, matches the result against the line into `m`, and copies the trimmed groups into the NowPlayingEntry. Category is also lowercased.

Nothing here is broken. The only problem is readability: `arr` is reused first for field names and then for regex fragments, and `m`/`text` say nothing. I'll rename them to `line`, `fields` and `match`. I considered splitting the field list and the pattern fragments into two arrays, or pulling the pattern-building out of the loop. That would be clearer still, but it goes beyond a rename and raises the risk of changing behaviour, so I'm keeping it to renames only. The group names stay exactly as they are, because the lookups by "artist", "title", "cut", "category" and "length" depend on them.

Every use has to be updated together: the ReadLine assignment, the debug log argument, the for-loop bound and the last-index check, the join, the Regex.Match call, and every `Groups[...]` access, including the length one further down after the live-cart handling. I should also check the live-cart block in between for references to `m`, because a missed one would fail to compile. A test only needs to confirm that a sample SPS line still yields the same Artist, Title, Cut, lowercased Cat and Length as before.